The licence and auth interop types each come with a matching public interface: ILicenseData, IAuthInfo, ISessionData, IAuth, INotification, IPlanFeatures and IPlanInfo. These interfaces only mirror the structs that map the engine's native records. They add a second surface that has to be kept in step with the struct layouts and make the API harder to read. The public API should be the structs alone, and their behaviour should stay exactly as it is now.

Each interface restates the properties of a sequential-layout struct that mirrors a native record. Some of them nest further interfaces, such as ILicenseData exposing IAuth, IClient and IPlanInfo. I don't expect any call site to depend on the abstraction. Dropping the interfaces is simpler than keeping them in sync with field-order-sensitive structs. Any struct declaration that implements one of them, and any property typed as one, probably has to switch to the concrete struct type. I need to check each file and every consumer. IClient is referenced from ILicenseData, so I also need to see whether it should go as well.

The equality cases need the most care. IAuthInfo and ISessionData extend IEquatable of themselves. The auth info's doc says its equality looks only at Session, so two infos with different tokens still compare equal. Whatever IEquatable the structs keep must preserve that rule. Tests should check that this equality still ignores the token, and that plan-feature flags still read as true only when the value is 1. The interop struct layouts must stay unchanged.